The wrist/workspace panel still points at portfolio and tool-mode definitions that no longer line up with where the project keeps them. It reaches for a globally scoped `Portfolio`, imports a native namespace it doesn't need, and passes input through on a tool mode name that no longer matches the current set of modes. These names need to match the rest of the codebase, which now lives under `Wild`. The file should build again, and the library open/closed state and input routing should keep behaving as before.

Today this panel compares `player.portfolio.state` against `global::Portfolio.State.OPEN` in two places to set `data.libraryOpen`. `OnToggledPortfolio` sends an `UPDATE_STATE` message through `global::Portfolio.GetEventKey`, flipping between OPEN and CLOSED. The input handler hands events to `base.OnInputEvent` only when `player.toolMode` is `Tool.Mode.Regular`. Elsewhere the portfolio types are now referred to through `Wild.Portfolio`, the state machines are keyed on `Wild.Tool.Mode`, and the tool modes are named things like `WorkSpace` and `HomeSpace`. So these references go stale, and the `using Port.Native` import probably no longer resolves to anything this file needs.

I'll point every portfolio reference at `Wild.Portfolio`. I'm writing it fully qualified instead of bare `Portfolio` because this class may have a `portfolio` member or other things in scope that make a bare name ambiguous. The qualified form also keeps the edit mechanical. I'll drop the `Port.Native` import. In the input switch I'll map `Regular` to `Tool.Mode.WorkSpace`. That is my best reading: other code that used to check the environment mode now checks `WorkSpace`. Even so, it is worth confirming that workspace really is the mode where base input handling should apply, because a wrong mapping would quietly swallow or pass input in the wrong mode.

The toggle logic itself stays the same. OPEN goes to CLOSED, and anything else goes to OPEN. A test should pin down that `libraryOpen` follows the portfolio state on both setup paths. It should check that toggling sends the opposite state on the player's event key. It should also check that input reaches the base handler only in workspace mode and falls through otherwise.